The loop in StickmanColorChange that tints the archer's "stick" and "stickround" images uses the single-letter variable `k`, which reads poorly. It should read as an image instead, and the recolouring behaviour, including hiding images for a fully transparent colour, should stay exactly the same.

The method collects every Image under `archer`, including inactive ones, and filters to those whose mainTexture is named "stickround" or "stick". For each match it disables the image when `color.a` is exactly 0 and moves on. Otherwise it enables the image and assigns `color`. The loop variable is called `k`, which hints at a key or counter rather than a UI Image. That makes the enable/disable and colour assignments harder to follow than they need to be.

I'm only renaming `k` to `image` throughout the loop body. The filter, the transparency check, the enable/disable logic and the colour assignment all stay as they are. I'm not restructuring the redundant `else` or moving `continue`, to keep this purely cosmetic. Because the name is local, nothing outside the method depends on it. A test only needs to confirm that images are still hidden for zero alpha and tinted otherwise.